In the gift popup, the field that holds the gift box's rest position has a misspelled, hard-to-read name. It is used when the box is placed and again while the box bobs in the normal state. It should get a correctly spelled name so the code reads clearly and is easier to search. Behaviour must not change.

In GUIGift, the box's rest position is a private Vector3 field set to (0, 0, 42). The doc comment above it notes that the sink step keeps z at 42 to match. The field's name is a typo of "position", which makes it awkward to grep for and easy to mistype. It is read in two places. One is the creation path, where the instantiated box is parented under the "3D" object and given its local position. The other is the Gift_State.normal branch, where a sine offset of 0 to about 1.7 on y is added for about one second. I'm renaming it to m_localPosition and updating both reads. It is private, so nothing outside the class should reference it, though I'll still search the project to confirm. The value and the comment stay as they are.

I'm not moving the 42 into a shared constant for the sink step. That would go beyond a naming fix, so it belongs in its own change if it's wanted. The same kind of cleanup is happening in GUIRole's IsShowSkillBtn, where flag becomes bShow. No test is needed beyond a successful compile and a quick check that the box still spawns and bobs as before.